Some local names in the packing desktop controls are hard to read. The product-type lookups keep the matched combo box item in a variable called `cicbi`, and a setup handler catches its exception as `ex2`. The marking log also sets `IsWeight` with a redundant true/false conditional. Tidy these so the code reads clearly, without changing any behaviour.

In two places the control looks up the product type for a product row. It reads `IdProductType`, finds the matching `CommonItemComboBoxItem` in `m_productTypes` with `FirstOrDefault`, and assigns it to `cbProductTypes.SelectedItem`. One of these sits in the selection path that marshals through `cbProducts.Invoke` when `InvokeRequired`, and the other is in `PluKeyboardControl_ProductChangeEvent`. Both store the match in `cicbi`, an abbreviation of the type name that says nothing about what the value is. I'll rename it to `productType` in both places, including the `cs` lambda, which captures it. The null check and the invoke path stay exactly as they are.

The marking log record sets `IsWeight = code.Contains("\u001D3103") ? true : false`. `Contains` already returns a bool, so I'll assign its result directly. The value is the same for every code.

In the sibling control's setup method, the catch variable `ex2` becomes `ex`. I need to update both uses: the `ServiceLocator.Logger.Error` call and the `XtraMessageBox.Show` message. The `"Маркировка"` caption and the comment about controls staying enabled are left as they are.

None of this changes behaviour, so a build plus the existing behaviour is enough. If a test is wanted, it should check that a code containing the `\u001D3103` prefix marks `IsWeight` true and other codes leave it false, and that choosing a product selects its matching product type.